A station visit now opens with the station's tutorial hint over the dungeon HUD. The shared helper that starts a station visit in tests stops at that point, so the hint stays open for every caller. The helper should dismiss the hint by default, and a test that checks the hint itself should be able to keep it open.

StartStationVisit boots the game, goes to the start station, picks the first mercenary and class, glances at the arsenal, confirms the briefing, and then runs 300 frames for the fade and the dungeon's generation. It returns the errors the game logged along the way. Once the station's scenario shows a NarrativeTextScreen hint at that point, callers land on the hint and not on a free DungeonHudScreen. I give the helper a closeHint parameter that defaults to true, so existing callers go on reaching the HUD unchanged. A test of the hint can pass false and read the text itself.

When closing, I first assert that the NarrativeTextScreen is showing, so a missing hint fails loudly. Then I click _okButton with a couple of frames after each click while the screen stays up. The first press probably only finishes the text's reveal, so one click is not enough. I cap the loop at 3 tries so a stuck screen cannot spin forever. The new screens test should pin down the hint's text, that it closes into the DungeonHudScreen, and that StoryTriggers marks "tutorial.peaceful_station" as passed.